Get cmdlets name a filter's value kind in many different ways, and RetrieveFiltersForParameter only handles four of them. Any other kind, or None, leaves the filters null and the assertion fails. Filtering should work whatever kind the caller names, with the branch following the values actually passed.

Today RetrieveFiltersForParameter switches on the parameterValueType the caller passes. Only Single, Enum, ObjectArray and StringArray have branches. Anything else leaves the result null, and Errors.AssertNotNull fails. Callers use many vocabularies for this kind, and the enum is growing to cover them, so adding a case for each member is not practical. One option is to map every member to a branch, but that map would need updating with every new name. It is better to work out the branch from the data.

I will add a protected static helper here. It needs the ObteNix import, because the enum lives there. The rules are checked in order:
- a propertyType containing a comma is an assembly-qualified enum type, so it takes Enum;
- a string[] takes StringArray;
- a "Boolean" property with exactly one value that is not a bool takes Single;
- everything else takes ObjectArray.

The order matters. A string[] on a Boolean property becomes StringArray, and an empty array becomes ObjectArray. The two existing RetrieveFiltersForParameter switches will then call this helper, and each gets a string overload that sends a single string value straight to ProcessFilterParameter.

Tests should pin down each branch, including the ordering cases above and an already-bool value on a Boolean property.